When an AdMob interstitial fails to load, for example because the ad unit ID is empty, it requests a new ad straight away. That retries in a loop and floods the log. A failed interstitial load should be reported once and then left alone, not requested again automatically.

Right now AdmobInterstitial.HandleAdFailedToLoad prints its "->HandleAdFailedToLoad event received." message and then calls requestInterstitial() itself. With an empty AD_MOB_INTERSTITIAL_ID every load fails. Each failure triggers a new request, so the interstitial keeps retrying on its own. The existing test AFailedInterstitialLoadRequestsAgain even pins down this retry ordering. I want the handler to only log the failure. Whoever calls showAdMobInterstitial decides whether to try again. That is simpler and safer than adding a retry counter or a backoff inside the handler.

The banner still requests again each frame, and I don't touch it here. The scenario script's description needs rewording so it says only the banner keeps retrying. I'll rename the test and run two frames instead of one, so that a retry that happens a frame later would still be caught. It should assert exactly one failure message and exactly one "requestInterstitial ()". It should also still assert that HandleAdOpened never fires.